When a form field widget's appearance-related properties change, such as colours, border, rotation or default font, the appearance stream stored in the document no longer matches. Viewers keep showing the old look until something regenerates it. The widget should be able to tell its form that appearances need to be rebuilt. This matters because edited forms should display correctly on open.

The widget code also has to keep compiling against the members it relies on, which now go by new names elsewhere in the library: the COS dictionary accessors, the content-stream operators, font and colour members, and the default-appearance helpers.

The widget class reads and writes its state straight into `cosDictionary`. Border and background colours live in the `/MK` dictionary under `/BC` and `/BG`. Border width is `/W` in `/BS`, and rotation is `/R` in `/MK`. The text colour and font are parsed out of the default-appearance string. The drawing helpers write path and colour operators into `appearance.Graphics` for the background fill and the border stroke. None of this tells the owning form that the stored appearance is stale. A caller who sets `BorderColor` or the default font gets an updated dictionary, but the normal appearance stream still shows the previous look.

The direct fix is to set the form's `NeedAppearances` flag, because that is how a viewer is asked to regenerate widget appearances. The widget already holds `field`, and `PdfField` exposes `Form`, so I add one private helper, `SetFormNeedAppearanceState`. It sets `field.Form.NeedAppearances = true` only when both `field` and `field.Form` are non-null. A widget that is not yet attached to a field, or a field not yet in a form, has nothing to notify, and a null dereference there would be worse than a missed flag.

I considered regenerating the appearance stream eagerly inside each setter, using the existing background and border builders. That would mean building a full appearance on every property assignment, including in the middle of a sequence of edits. It would also duplicate whatever the form does when it rebuilds appearances anyway. Raising the flag is cheap and leaves the actual rebuild to one place. The setters that touch `/MK`, `/BS` or `/DA` are the natural callers, and I still need to go through each one and make sure it calls the helper.

Most of the rest is making this file line up with members that now carry new names across the library. `SetAdditionalAction` becomes `RegisterAction`. `TryGetArray` and `GetValue` on the COS types become `OrderPackage` and `LoadConfig`, and `FetchReal` and `FetchInteger` become `GenerateMemory` and `RegisterMemory`. The colour members `PrimaryColors` and `GetComponents` become `ResolveReference` and `BuildDatabase`. On the font, `InternalName` and `FontDictionary` become `ResolveAssembly` and `ChangeResource`, and `PdfFont.Create` becomes `RebuildContext`. The operators previously on `ContentStreamOperators` now sit on `FormConverter`, and the graphics' `ContentStream` is `AllocateDrive`. The default-appearance lookups move from `FormFieldHelper` to `Pcl.FunctionDictionary`. On the TrueType font, the flag I turn off is now `AllowSubsetting`. The `Mivoza.Pdf.Functions` import is no longer needed. The meaning of several of these names is unclear, but I keep the arguments and call order exactly as they are so the behaviour does not move.

This file's own internal virtuals get new names too. `formatDefaultAppearance`, `buildWidgetBackground` and `buildWidgetBorder` become `AllocateServer`, `ResolveAction` and `SortOutline`. Because they are virtual, every subclass override and every external caller has to be renamed at the same time, or the overrides no longer compile. That needs a careful search across the forms code. `buildDefaultAppearance` keeps its name and just calls `AllocateServer`.

For tests, I want one that sets a border or background colour on a widget whose field belongs to a form, and checks that `NeedAppearances` becomes true. A second test covers a detached widget and expects no exception. I also want existing output pinned down: the default-appearance string format, such as "name 12 Tf 1 0 0 rg " with up to six decimals, the `/BC` and `/BG` arrays, and the background and border paths, where the border is inset by half its width. Those should produce identical bytes, so any slip in the member mapping shows up.